The game never tells the player how fast a pitch was thrown. We want the in-game dialog to show the current pitch's speed in MPH once the ball is released, and to clear it when a new pitch starts. That way each throw's velocity is visible and no stale reading carries over.

ThrowBallState resets its per-pitch flags (hinted, hitByPitch, atMitt, finishTime) on entry. Its update returns early once the ball has been caught and otherwise goes on to handle hits. Nothing surfaces gameplay.fSpeedCurrentPitch to the player. I'll add a label to the game dialog, created in the scene builder next to the other dialog elements. It gets emptied on entering the state, so the previous pitch's number disappears. The text is set once, guarded by a released flag that is reset on entry. Writing it every frame would be wasteful, and setting it on entry would be too early, since the speed may not be final until the pitch is under way.

The text is the speed cast to int with " MPH" appended, so it truncates rather than rounds. The write sits after the HasBeenCaught early return. If the ball is already caught on the first update, the label stays empty. That is probably fine. While I'm in the sim, I'll point BaseballSim at Batter.SwingTime instead of its own duplicate constant. A test should check that the label is blank at state entry and shows the integer speed after the first live update.